Exporting the workspace copies the movie pages that processing writes under Workspace\interface, but nothing builds the menus that lead to them. The export has no main menu, no recent-movies list, no alphabetical, actor or director index, no saga or selection pages, and no shortcuts. The menus should be built from what Setup saves each time the interface is exported. Anything the user has since removed should disappear, and the menus should list only movies that really have a page. Errors during the copy to the removable device should also be reported instead of silently ignored.

Today the pages that processing produces sit in interface\00\99, one folder per movie filename, with genres and similar category folders under 00. The export step mirrors the interface folder to the export path. Nothing writes the menu files that tie these pages together. When copying to the removable medium fails, the catch block holds only a comment, so the user never hears about it.

I will add one routine, CreateMenus, and call it from the export worker just before SyncInterface. It builds everything from current state: My.Settings, the template XML, Medias, XmlGroups and Workspace\shortcuts.xml. Because it rebuilds on every export, it first deletes 00\00, 00\01, 00\02, 00\03 and 00\98. That way a saga or selection that was removed, or a movie that dropped out of the recent window, does not linger on the device. I leave 00\99 alone, since that belongs to processing. A movie qualifies only if it has type Movie and a folder exists in 00\99; the list is ordered by sort_title. Saga and selection members are looked up through that same set, so a member without a page is skipped rather than producing a dead link.

The folder layout follows the Categories string. Character 1 is Recent. The code names no folder for it, so the plainest reading puts it in 00\02. Characters 2 onward map to 00\03 and up through Format(i + 1, "00"). Selections then take the free 00\01, and sagas go in 00\98. The alphabetical index reuses CreateIndexItem, and any title whose first letter is outside A to Z goes under "0-9". Actors and directors get their own background plus a background2 copy for the letter pages. A category gets a menu entry only if its folder actually exists after processing. I considered hand-writing each page's settings string the way the existing index code does. Instead, MenuSettings, MenuItem and CreateMovieList keep the format in one place and also honour SelectionBox and Scrollbar. MenuItem takes the counter ByRef, so a skipped entry never leaves a gap in the item numbering.

There are several edge cases. Recent uses IsDate before CDate and compares against Today minus LastDays. RecentSorting 0 sorts newest first, and otherwise the title order stays. An empty recent list, saga set or selection set adds no menu entry at all. Only selections with enabled='yes' are considered. A shortcut of type 0 or 1 is dropped when its selection or genre folder is missing. Type 2 is a player path I cannot check, so it is kept unless it begins with 00/ and no such folder exists. A missing or broken shortcuts.xml must not stop the export, so its loading sits in its own Try. The TV shows entry appears only if interface\01 exists.

Alongside this, the export worker resets ExportError, ExportErrorText and Position, then calls CreateMenus and SyncInterface inside a Try. The sync's own catch now sets ExportError and ExportErrorText instead of swallowing the exception, so the end of the export can report the failure. I still need to check that the code running after the export actually reads those two fields. I also need to confirm that the XPath used on each media node returns that node's own values and not the first match in the document, since every filter here depends on it.

A test should build a small workspace and check four things. First, only movies with a 00\99 folder are listed, in sort_title order. Second, recent membership follows LastDays, and the order follows RecentSorting. Third, deleting a saga or disabling a selection removes its folder on the next export. Fourth, shortcuts to missing genres are omitted. It should also confirm that item numbers in each page run 0, 1, 2 with no gaps, and that a failure during sync sets ExportError with the exception message.